In a split payment where a fuel card covers only part of a sale and the rest goes to a bank card, a declined bank card must not blur the record. The user should land on the error page, and the sale should show the fuel-card leg as approved and the bank-card leg as its own declined entry.

The E7 tests cover the fuel-card payment page. A fuel card with a 30 balance against an 80 sale forces a second, bank-card leg after the user confirms the popup. I'm not sure how a decline on that second leg ends up in the recorded payments for the sale. It probably gets folded into a single result, or it gets dropped because only approved legs are sent. The intended behaviour is that each leg is sent as the provider answers it, so I need to check the confirm path in PaymentFuelCardViewModel and whatever feeds Recorded(sale). That path may need to send a Masterpass payment with a Declined result even though the sale as a whole fails.

The test should pin down three things. The top page is Error. The recorded payments for the sale are exactly a FuelOnly/Approved pair and a Masterpass/Declined pair. Nothing else is recorded, such as a duplicate or a stray approved bank leg. The order the legs arrive in shouldn't matter, so I sort the pairs before comparing. PhoneState.CardDeclined is shared state, so I set it only around the confirm tap and reset it in a finally block so later tests aren't affected.